Three gameplay rules misbehave. Currency rewards ignore the player's currency multiplier stat and the greed augmentation, so upgrades that should raise income do nothing. When the protection shield absorbs a hit completely, the player's health regeneration stops working after later hits that do cause damage. Applying a weapon augmentation that carries only a level and no prefab of its own probably applies the weapon's levels a second time, which inflates damage. All three need fixing, because players pay for these upgrades and expect them to work as described.

Right now `CurrencyHelper.AddCurrency` adds the raw amount to `PlayerPreferences.currency` and nothing else. The `CurrencyMultiplier` stat and the greed augmentation's `greedRewardMultiplier` never reach it. I will read the multiplier from `Player.player.StatContainer` and apply greed only when `AdvancedModuleEffects.currencyMultiplierGreed` is set. I round the product with `Mathf.RoundToInt` so the saved currency stays an int. This ties `AddCurrency` to a live player, so two other things must change. The existing currency test has to build the scene and player before it calls `AddCurrency`. The example `PlayerWith` stats need `CurrencyMultiplier` set to 1, so that the default reward is unchanged instead of being multiplied by zero. A test of a `CurrencyEffect` of 10, with a +0.5 modifier and a greed multiplier of 2, should pin the result at exactly 30.

For the shield, `StartHealthRegeneration` returns early only when the pawn is already healing, has no health, or has zero regeneration. A hit that the protection absorbs entirely still leads into it while health is full. The regeneration coroutine probably starts anyway, and `IsHealing` then likely stays true. Later damaging hits then bail out on `IsHealing` and never start a fresh regeneration. I will also return early when `MaxHealth <= Health.Value`, because nothing needs regenerating at full health. This is simpler than resetting `IsHealing` from the protection code. The test needs two hits. The first is absorbed and health must stay at 300. The second lowers health, and after running a little over five seconds health must be exactly 2 higher, which is the regeneration amount.

For augmentation, the weapon I test has two level modifiers, +3 and +4 damage, on top of base damage 5. The augmentation adds a permanent +30. The correct damage after two levels and the augmentation is 42. If the levels were applied twice, the shot damage would come out higher.

That augmentation test should also check that the weapon parent still has exactly one child. Augmenting without a new prefab must not spawn a duplicate weapon object. The fix itself lives in the ability and augmentation code, and I still need to trace the exact path there.